The magic tests cover only the fever. Nothing checks that an explosion, made at a rank-1 magic labo and cast on the NPC map, actually damages a facility. Today it cannot be checked. An explosion strikes only while its blasts' effects play, and effects end at once in the test run, so the blasts never land.

I want explosions cast on the NPC map's arrow tower to strike it and, cast repeatedly, to bring it down. A test should hold this, so a regression in explosion damage or in how casts wait on each other is caught.

The magic tests give the player magic through a single static delegate, `Fever`. It calls `GlobalVariable.Instance.AddMagicNum(MagicType.Fever, 1)` and then `FacilityAutoUpload.Instance.AddSyncMagicSaveData()`, standing in for a making at a rank-5 labo, because the labo's icons have no colliders in this run. The comment beside it admits the gap: a rank-1 explosion strikes only while its blasts' effects play, and effects, being art, end at once here. So explosions go untested.

The cause is in the explosion's own logic, not in the test. Its damage is tied to the lifetime of an effect, and here that effect is gone immediately. That part lives outside this file and still needs a careful look. The blasts should land on their own schedule, probably timed rather than hanging on the effect's playback, so they strike whether or not the art is present. Once that holds, the sentence about explosions in the comment is no longer true and should go.

On the test side, I will not write a second delegate beside `Fever`. I will turn it into a small factory, `Magic(MagicType, int)`, that returns the same two-call delegate for any type and count. The fever test then passes `Magic(MagicType.Fever, 1)` and behaves exactly as before. The new test grants `Magic(MagicType.Explosion, 4)` through the same path the game uses, so the save data and the upload queue stay consistent with a real making.

The new test starts the battle the way the fever test does. The knight is dropped at the enemy's left edge. Then I reuse a single cast script: tap the second icon, touch at 1100 320 over the arrow tower at block x 8, release, and wait 50 frames. That wait is there because the five blasts go off about two seconds after the cast, and the next cast waits for them.

I read the tower's hit points right after the first cast, plus 30 frames, before the knight can reach it. At that point I expect exactly 430 minus two cells times 60, which is the rank-1 damage per blast on each of the tower's two cells. That is the precise check on damage.

After three more casts I read again just before the last one lands. By then the knight has also been hitting the tower, so an exact figure would be fragile. I only require it to be between 1 and 2 × 60: still standing, but low enough that the last explosion finishes it. The final assertion, after 30 more frames, is that `GetFacilityData(FacilityType.ArrowTower).IsDead()` is true. These checks pin that an explosion damages a facility, that repeated casts keep working, and that a cast can be the killing blow.